The macro group collection no longer builds against the shared undo and document-sync APIs. Across the codebase the undo stack's commit call now takes its two callbacks under one naming, undo and redo, and the intrinsic document type values have shorter names. This collection still uses the old names, MacrosDocumentType and the undoAction/redoAction argument labels. It should compile again and keep the same behaviour: the same undo and redo for adding, removing and moving macro groups and for the trigger-on-startup setting, and the same intrinsic syncer setup for the macros document.

MacroGroupCollection creates its syncer through CreateIntrinsicSyncer with IntrinsicDocumentType.MacrosDocumentType and autoLoad set to false. It records reversible operations through UndoStack?.Commit using the named arguments undoAction and redoAction. That happens in four places: adding groups, removing groups (where undo re-attaches DataModified and reinserts at the stored indices), MoveTo, and SetTriggerOnStartup. The shared API these calls target has probably been renamed. In the sibling macro collection, the same calls used the misleading labels do_ and undo and are moving to undo and redo. Messages and timers are switching to the shorter enum members, and RALVAVIA to an upper-case one. So this file needs to follow, or it will not compile.

The fix is a rename only. IntrinsicDocumentType.MacrosDocumentType becomes Macros, and every undoAction: or redoAction: label becomes undo: or redo:. I'll keep the lambdas, argument order and surrounding logic untouched. I don't want to reorder arguments or drop the labels and pass positionally. The labels document which callback reverses which. The mislabelled sibling is exactly the confusion the new names are meant to end.

One detail needs care. In the add path the two named arguments are followed by positional null, null, false. C# allows that only if the named arguments sit in their declared positions. So undo and redo must still be the second and third parameters of that Commit overload, and I should confirm that rather than assume it. In SetTriggerOnStartup, Commit is called with only undo and redo and no tagged action, then EndCommit follows. That overload should be checked for the new parameter names too. In the remove path the local variable is still called redoAction. Only the label changes, and the variable name is harmless.

A test should pin down the behaviour the rename must not change. Add, remove and move on a collection should each be undone and redone, ending with the expected order and membership. Undoing a removal must reinsert the original groups at their original indices. The trigger-on-startup change should restore the previous macro's flag on undo. The syncer should still be created with the macros document type and without auto-loading.